The contact us form is not usable today. Its page builds its fields and send button, but nothing is behind them, and the main menu has no way to reach it. Customers should be able to open "Contact Us" from the menu and fill in name, email, subject and message. An empty field should be named in an error on the form, and nothing should be sent then. A complete form should reach the shop's server and show its reply as a popup. This gives customers a direct way to ask questions from inside the app.

Right now the ContactUsPage constructor only calls InitializeComponent. The page has no binding context, so its entries, editor, error label and button are all inert. The menu list in the main view model runs through About Us and has no contact entry at all. The fix needs three pieces. A ContactUsViewModel holds the four fields, the busy and error state, and a send command. The page sets that view model as its BindingContext. A menu entry keyed on PageTitleContactUs opens the page.

In SendMessage I check the fields in the form's order: name, email, subject, message. I stop at the first blank one, show its message and return before any call to CommonManager. I considered showing every missing field at once, but the form has a single error label, so first-missing-only keeps it readable. On success the popup says StringMessageSent. Otherwise it lists the server's errors one per line, with a bilingual fallback when there are none. A whitespace-only field should count as blank, and the error flag must reset on each attempt so an old error doesn't stay visible after a good send.

The phone-level test should go through the real menu, fill everything except the subject, press send and check three things: the "Please enter a subject" text is visible, no popup appears and the server store has no new message. Then it fills the subject, sends again, waits for the popup and checks the error is hidden and the popup contains the thank-you text. The last stored message should carry kind "contact-us" and the exact four values. Finally the test pops the popup so later tests start clean.